The Xml wrapper does not build: its finalizer calls DeleteNativeObject, but the class never defines it. Several other native wrappers have the same gap. Xml also declares native imports for child-node access, but none of them are reachable from C#. I want Xml to compile and release its native object exactly once. I also want callers to be able to read, add and remove child nodes through GetChild, AddChild and RemoveChild.

Right now Xml's finalizer, and probably Dispose as well, calls DeleteNativeObject, which does not exist in the class. The same pattern shows up in Body, Dir, Tileset, InputEvent and others, so this is a repeated omission rather than a one-off. I'll add the method to Xml as protected virtual rather than private. That way a subclass that wraps a different native type can override it and call its own destructor, the way Player is doing with Player_dtor. The body checks the disposed flag, sets it, then calls Xml_dtor. With that guard, an explicit Dispose followed by the finalizer frees the native object only once.

Xml_removeChild is already declared, and the child-access imports Xml_getChild and Xml_addChild_1 are probably declared nearby; I need to confirm their signatures. The public methods only need thin wrappers that build a new Xml from the returned pointer. AddChild defaults args to null, so I should check how the UTF-8 marshaler handles null. For RemoveChild I should check that GetSelf accepts null. I also need to look at whether the IntPtr constructor takes ownership. If it does, a finalized child wrapper could destroy a node its parent still owns. Tests should pin a few things down. Disposing twice calls the destructor once. A node returned by AddChild compares equal, through ==, to GetChild at its index. RemoveChild returns that same node.